The names in AdsManager are misleading. The banner setup takes its identifier as "gameid" when it is really an ad unit ID. The two video result handlers, VideoCallback and ReadyCallback, do not say which one is for rewarded videos and which is for plain videos. Because the two differ in when they fire the completion action, mixing them up is easy. Clearer names are wanted, with no change in behaviour.

Right now InitializeBanner passes its first parameter, "gameid", directly to the BannerView constructor, so it is an ad unit identifier and not a game ID. The rewarded show path uses VideoCallback, which calls _onCompleted only when the result is ShowResult.Finished. The plain "video" path uses ReadyCallback, which calls _onCompleted for any result, including a skip or failure, and the inline comments say so. Both handlers clear _adVisible. The name ReadyCallback hides the one difference that matters: whether a reward is gated on finishing. Someone wiring a new placement could pick the wrong handler and hand out rewards for skipped ads. I'll rename the parameter to adUnitId, rename VideoCallback to RewardedVideoCallback, and rename ReadyCallback to PlainVideoCallback, so each name matches the placement it serves.

This is rename only. The handler bodies, the conditions and the placement strings stay as they are. The handlers are private methods, so outside callers are probably unaffected, but other files may still refer to them and I need to check. A test should confirm that behaviour is unchanged: the rewarded path invokes the callback only on Finished, and the plain path invokes it on Skipped and Failed too.